The app crashes in two places. One is when the "SoftName" application property has never been set and the language refresh runs. The other is when the main window closes, because the closing handler is called with no event arguments. Both should be handled so that closing and switching language do not throw.

When the language is refreshed, the code reads Application.Current.Properties["SoftName"] as a String and passes it straight to Int32.Parse. If the property was never set, customerName is null, Int32.Parse throws, and the refresh fails. The simplest fix is to keep the current selectedLangID when the value is null and parse only when a value is present. Non-numeric text still throws, as the existing comment warns. I am not widening the fix to TryParse, because the problem here is the missing-value case.

Window_closed calls this.Window_Closing(null, null). The closing handler probably reads or sets e.Cancel, so a null argument throws before Process.GetCurrentProcess().Kill() can run. Passing a new CancelEventArgs gives the handler a real object to work with. Tests should check that a refresh with no SoftName keeps the previous ID, and that closing the window reaches Kill without an exception.